On Mono, the configuration form, the patch bay and the client connection all fail when they build their TCP binding. Each one assigns ReliableSession on NetTcpBinding, and Mono's NetTcpBinding has no setter for that property. These tools must run under Mono and still apply the reliable session settings wherever the runtime allows it.

Today frmConfiguration, frmPatchBay and Connection each build an OptionalReliableSession with Enabled set to True and InactivityTimeout set to TimeSpan.MaxValue. Each then assigns it directly with binding.ReliableSession = .... That compiles against .NET Framework. Mono's NetTcpBinding exposes ReliableSession without a setter, so the direct assignment cannot work there. I don't want separate builds or #If blocks in three places. Instead I'll add one shared helper on Hardware. It looks up the ReliableSession property by reflection and calls its set method only if there is one. Both the property lookup and the setter are null-conditional, so a missing setter means we skip the assignment and keep the binding's own session.

The three call sites then call the helper in place of the direct assignment. On Mono the client's session settings, including the infinite inactivity timeout, are silently not applied. That is acceptable, but it could probably change behaviour on idle connections and needs a look. A test should check that on .NET the binding ends up with the passed session's Enabled and InactivityTimeout values, and that on a runtime without the setter the call does nothing and does not throw.